In the customers controller, two actions store this.GridRouteValues() in a local variable and use it only once, in the next statement, as the RedirectToAction argument. Pass it inline instead so the redirects read more simply. Grid state must carry over on redirect exactly as it does now.

Two post actions end the same way on success. One is the branch right after the comment about GridRouteValues. The other is the one that adds the model to customers. Each assigns this.GridRouteValues() to a local named routeValues and passes it straight to RedirectToAction("Index", ...) on the next line. The local is never read again, so it adds noise and nothing else. Passing the call inline keeps the same evaluation order and the same argument, so the paging, sorting and filtering state still goes into the redirect. The comment above the first redirect still describes what happens, so I leave it as is.

I considered pulling the repeated redirect into a shared helper. For two one-line call sites that seems like more structure than this needs. Nothing else in the file should depend on the removed locals, and the fallback that returns View("Index", CopyOfCustomers()) stays untouched. A test should confirm that both actions still return a redirect to Index and that the grid's route values are preserved.